The application's root namespace is still MIVORIO, but the product is now SM2, so every dialog, form and report namespace should use SM2. QstNebenBeschäftigungenForm and its imports still refer to MIVORIO. It needs to build and work under the new name like the rest of the project.

QstNebenBeschäftigungenForm lives in MIVORIO.Dialogs and imports MIVORIO.BIZ, MIVORIO.BIZ.Dao, MIVORIO.BIZ.ioc, MIVORIO.BIZ.Model and MIVORIO.Properties. The rename is project-wide: other dialogs, report dialogs and personnel forms move to SM2 together. Once the BIZ, Properties and Dialogs namespaces become SM2.*, these imports would no longer resolve. The form would also be left alone in the old Dialogs namespace while its siblings sit in SM2.Dialogs. I could keep a MIVORIO alias or a shim namespace, but that would leave two names alive, so I'm renaming the namespace declaration and the using directives outright. The third-party imports (DevExpress, NLog, Commons, CommonsUI) stay as they are.

I still need to check the rest of the project. The designer partial of this form probably has to declare SM2.Dialogs as well, or the two partials won't merge. Fully qualified references such as MIVORIO.UserControls.BranchModel or MIVORIO.Properties.Resources need the same rename. Resource lookups keyed by namespace should get a look too. The test is simple: the solution compiles and this form opens and loads its resources correctly.